In Designer2D, the two enums for snap behaviour and alignment side cover only a few cases. Other code in the graphic input part needs more snap modes and alignment options by name. Those names should exist so that code builds and reads clearly.

The snap enum now ends with NESSUNO = 5, MAGNETICO_XY = 6 and NORMALE = 7. The side enum has only SINISTRA = 0, CENTRO = 1 and DESTRA = 2. The graphic input code probably refers to more cases: click snapping, centre-line and orthogonal variants, and wall-face alignments such as outer, inner and mid-line face. None of these names exist, so those references cannot resolve. The same gap shows up in many other enums across the project, and they get the same treatment.

I will append the new members with explicit values after the current highest ones, 8 to 14 and 3 to 8. I will not renumber or reorder anything. If these values are stored or cast as integers anywhere, existing data keeps its meaning. I could fold some new names into existing members, such as a mid-line option into CENTRO. But the meanings are unclear, and merging them could quietly change behaviour, so I keep them distinct. A test should check that the old members keep their numbers, that the new names resolve to distinct values, and that any save-and-reload path returns the same value.